The client cannot talk to the current back end for several calls. Its requests reach the right endpoints, but the JSON field names in their bodies do not match what the server expects. The affected calls are the API version check at startup, generating a reader access token for a zone, loading routine test field definitions, sensor settings, activity prompts and single entities by id, and saving a sensor. As a result the server sees empty values, and onboarding, issue and return flows fail. The client's requests should carry the field names the back end actually binds, so these calls work end to end.

Each of these methods in QualaNorClient builds an anonymous object and posts it as JSON with HttpClient.PostJson. The property names of that object become the JSON field names, and those names are the whole contract with the server. Today the version check sends ClientName, ClientVersion and MinimumServerVersion. The reader token call sends ClientName alongside ZoneId. The lookups by id send Id, or lowercase id in the sensor settings case. Sensor saving wraps the sensor in a field called model. None of these fields reaches the server's request models, as far as I can tell from reading the back end. The server then binds defaults: a null name, an empty Guid, a missing asset. The endpoints answer with errors or with nothing useful.

The server is the side that is fixed and shared. So I am aligning the client to it rather than adding aliases on the server or attributes on the client. The bodies are anonymous types, so renaming their properties is the whole fix and needs no new request classes. The version check becomes AppName, AppVersion and ApiVersion, and ApiVersion keeps the 14.0 value. The reader token call sends its name as TokenName. Every by-id lookup sends EntityId. That covers GetFieldDefinitions, SensorSettings/GetOne, GetActivityIssueReturnPrompts and the generic controller GetOne. SaveSensor sends the sensor as Asset. The URIs and the response types stay exactly as they are.

Casing does not rescue any of these. The lowercase id and model were already wrong by name, not only by case. Whatever case-insensitivity the server's binder has only matters once the names themselves agree. SensorSettingsId is a nullable Guid, and it is still only sent when HasValue is true, so the new field never carries null. ZoneId is unchanged in the token body. I still want to check that the back end binds these as single objects from the body, and that Version serializes the way it expects. I also want to search the rest of the client for other bodies that use Id, model or ClientName against the same controllers, because the same mismatch probably exists there.

This lines up with the other work in flight. The wizard pages now route a manual issue through the zone and asset pages, and a manual return through the asset page. The derived-type converter now matches a server type named by a JsonDerivedTypeContractAttribute by full name whatever assembly it lives in.

The test should drive the client against the back end started on a loopback port. It should onboard as a new user would, which covers the version check and the reader token. Then it should issue and return an EPD, including the manual one entered by serial number, so that activity prompts, sensor settings, entity lookups and sensor saving all go through. It should assert that the saved data appears in the database, not just that no exception was thrown.